The geotechnical results form no longer builds against the current geotechnical library. The library has renamed the members of its report error-code enumerations and of its bearing-capacity calculation method enumeration, and this form still refers to them by the old names. Nothing in the form's behaviour should change. Each failed bearing-capacity or sliding report should still show the same warning for the same kind of failure, and the explanatory text tied to the chosen calculation method should still match that method. The goal is a working build with the same messages users see today.

This part of frmGEO runs after the bearing-capacity (ReportSLUgeoA) and sliding (ReportSLUgeoB) checks. It switches on each report's CodeError and shows a warning built from dictionary entries. The first code builds its message from frmGEO_Msg149/150 or Msg169/170, with a condition text chosen by myreport.CD and the report name appended. The second code joins two fixed entries. The third appends myreport.NomeFondazione. A further branch switches on modelGeo.CalcoloCapPortRalsalix and builds method-specific text for three calculation methods. Today every one of these cases uses member names the library no longer has: NoCalcoloFla, NoCalcoloPrev, NoTipoFondazione, No_ralsalix, Ghosh_Madabhushi and Cascone_et_al.

The cause is a rename on the library side. The same rename also touches NoError, QlimMNC, the Ralsalix option value and a few others used elsewhere in the UI. Those places need the same update at the same time, or the project still won't compile. For this form, I map the three error codes to UndefinedParameters, UndefinedSollecitaction and UndefinedStratigrafia, in the same order, for both report types. I map the three methods to PaolucciPecker1, PaolucciPecker2 and CasconeMaugeri.

I'm only renaming references. I'm not asking the library to keep the old names as obsolete aliases, because the other UI files already move to the new names and a second spelling would just hang around. Switching on the underlying integer values is also out: it would compile, but it would hide the meaning of each branch and break quietly the next time the enum is reordered. Keeping the case bodies exactly as they are means the dictionary keys, the CD logic and the appended names all stay the same.

The risk is the mapping itself. The new names don't describe the same things the old ones did. NoCalcoloFla becoming UndefinedParameters, or No_ralsalix becoming PaolucciPecker1, is a pairing I'm inferring from order and from how the branches are used. I still need to check it against the library's enum definitions, ideally by underlying value. If the pairing is off, nothing fails: a user just gets the wrong warning. Because none of these Select Case blocks has a Case Else, a code or method left unmatched shows no message at all, which is also easy to miss. The comment inside the PaolucciPecker2 branch still talks about the Ghosh_Madabhushi method. That needs a look: either it's stale or it hints that the pairing is different.

Beyond this form, the other frmGEO partials need the same treatment. That covers the listview code that compares against NoError and QlimMNC and currently calls the FormatStd extension, and the section-colouring code that switches on NoError for ReportSLUgeoA, ReportSLUgeoB and ReportSLE. It also covers the seismic options form, MainForm's regulation, approach and block-level checks, and the ElementType.Compound case. All of them have to move to the new names together.

A test should fix the mapping from error code to message for both report types. Each of the three codes should produce its specific dictionary entries, including both CD variants and the appended name. Any other sliding code should produce no message. The test should also cover each calculation method picking its own text, including the cohesion-dependent split in the second method. That way, a wrong pairing shows up as a wrong message instead of slipping through.